Several of the magic-button dialogs build their XML output by assigning a long expression to a local variable (result, retVal, txtOutput, addAttr) and returning that variable on the next line. The extra temporaries add noise and make these builders harder to scan. Tidy them so the expression is returned directly, with every dialog producing exactly the same output strings as it does today.

In this file, AddTrueFalseAttribute trims its input, picks between the "true" and "false" rules according to the revers flag, stores the resulting string in result and returns it. The ComboBox XML builder does the same with its long interpolated concatenation: it builds the whole element in result and then returns it. Neither local is read twice, changed, logged or used for anything else, so it is a pure pass-through. The same pattern appears in the attribute helper that trims a path, in the DatePicker builder (retVal) and in the TextBlock builder (txtOutput), so I am cleaning them all together for consistency.

My approach is to return each expression directly. I am not going to split the big concatenations into smaller named parts or switch them to a StringBuilder. That would be a larger rewrite and would risk changing the ordering or conditional logic. The conditions themselves stay exactly as they are: the ShowTabIndexFields guard, the empty-or-"false" check and the reversed empty-or-"true" check, and the early return of "" for null or empty text. A regression test should pin down the generated XML for representative dialog states. That means a ComboBox with and without tab index, AddTrueFalseAttribute with revers set and unset for "true", "false", blank and padded values, and DatePicker and TextBlock output. All of these should produce strings identical to what they produce now.